The LC Driver control form and the driver class it calls are cluttered. They cast literal channel numbers to byte, cast command-type constants to byte, cast endpoints before transfers, add an extra double cast in the voltage scaling, and keep temporary variables that are used only once. This noise makes the DAC, trigger and device-selection code harder to read and review. I want these spots tidied so the code says plainly what it does. Behaviour must stay exactly the same: the same packets reach the dongle, the same voltages produce the same counts, and the form behaves as before.

The form's catch block stores the result of the retry/cancel MessageBox in `Dresult` and tests it for Cancel. Nothing else reads that variable. The device list loop builds `Str` just to add it to `DeviceSelectionBox.Items`. Both temporaries can go, with the call or expression placed where it is used. The prompt, caption, buttons and icon stay as they are. The cancel branch still ends the process, and each item still reads "Device " followed by k+1.

In the knob and numeric-edit handlers, every `SetDACVoltage` call passes its channel as `(byte)0` through `(byte)3`. C# converts an int constant that fits in the target range to byte implicitly, so the plain literals compile to the same call, provided the DAC parameter is byte. I should still check that `SetDACVoltage` has no overload taking an int channel. If one exists, dropping the cast would quietly pick a different method. The overload I expect takes voltage, `Byte DACno` and a device number. The `_ChangeDacVolt`/`_ChangeDacVoltKnob` echo-suppression logic around these calls stays as it is.

The driver class has the same kind of noise. `_DacCmd[0] = (byte)(0xFF)`, `(byte)(0xFE)` and `(byte)(0)` are constant assignments into a byte array, and the compiler accepts them uncast. In `VoltageToDacCount`, the `(double)` in front of `__MaxDACCount` is redundant only if `__MaxVoltage` is a floating-point type. The maximum is 8.8 V, so it almost certainly is, and the division is already done in double. I will confirm that declaration before relying on it, because if both operands were integral the count would be wrong. The comment's worked values are the guard here: 4.4 V must still give 16384 and 8.8 V must still give 32767.

The `(CyUSBEndPoint)` casts on `InterruptOutEndPt` before `XferData` are the riskier removal. If the endpoint property's declared type inherits `XferData` from `CyUSBEndPoint`, or overrides it, the call reaches the same code either way. If a derived endpoint class hides `XferData` with a new method instead of overriding it, removing the cast would change which method runs. I need to check the library's endpoint type before making this edit. Both `SendCmd` overloads take the same path, the one using `_Dev` and the one indexing `_DevList[DeviceNumber]`, so they should change together.

I am not reaching for broader refactors the code hints at, such as collapsing the four per-channel `if` blocks into a lookup, or merging the duplicated trigger and DAC methods. Those change structure and are worth their own review. This pass should be limited to changes the compiler treats as equivalent, so that a reviewer can confirm "no behaviour change" line by line. Byte 0 still has to be set to 0xFF after `VoltageToDacCount`, which writes 0 there through `CountToDacBuffer`. I keep that order as it is.

For tests, the most useful thing to pin down is the bytes handed to the endpoint. For each channel 0 to 3, a DAC packet should read 0xFF, the channel number, then the count low byte first. A trigger packet should read 0xFE followed by the output bit mask. The scaling should map 0 V, 4.4 V and 8.8 V to 0, 16384 and 32767. On the form, moving a knob or a numeric edit should write once to the matching channel on `_ActiveDeviceNumber`, the device list should fill with "Device 1" onward, and Cancel in the connect prompt should still end the process.